The chart drawing code has gathered clutter that makes it harder to read and maintain. Integer pixel arithmetic is wrapped in casts that do nothing. The colour-mode branches use a vague temporary name for the averaged grey value. A private helper that measures label offsets has a misspelled name. One of the axis drawing routines measures label and value offsets at its start and then never uses the results. I want this tidied up without changing any rendered output, so that the axis and label layout code is easier to follow.

The axis drawing routines compute a per-segment length and a centring remainder from integer point coordinates. They do this in the 2D axis code and in two 3D routines, and the offset calculation that lays out the plot area computes the segment length again. Every one of these expressions is wrapped in an (int) cast, for example (int)((xPoint.X - orgPoint.X - 5) / numSegments). The label translation adds (int)(segmentLength / 2) as well. Point.X is an int, and these expressions compile as integer arithmetic, so numSegments and height1 must be integers too. That makes the division already an integer division, and the cast converts an int to an int. The casts suggest a floating-point step that does not exist. A reader could easily "fix" the rounding in the wrong place because of them, so I'm dropping them.

The same applies to the grey conversion in the black-and-white and sepia branches. There, (int)(axisColor.R + axisColor.G + axisColor.B) / 3 casts a sum of bytes that C# already promotes to int, and the cast binds before the division anyway. I'm removing the cast and renaming tmp to gray. The variable holds the averaged grey level that feeds Color.FromArgb, and the new name says so. The clamping with Math.Min and the step of 25 stay exactly as they are. These branches appear twice: once inline in a 3D drawing routine, and once in the helper that returns colorAxis. I'm changing both so they stay identical.

The private method CalculteLabelsOffset is misspelled. I'm renaming it to CalculateLabelsOffset. The offset-calculation routine calls it, and a comment there names it, so both need updating. The routine already used the misspelling inside its explanation of the 10 pixels left for rotated x labels. Since the method is private, nothing outside the class depends on the name. I'll still search the project for any other callers before renaming.

The bigger piece is in the 3D axis routine that recreates axisFont and then computes valuesOffset, labelsOffset and yLabelsOffset. Those three locals are never read afterwards in that method. Layout is done by the separate offset calculation, which calls the same measuring helpers under its own showLabels guard. In the drawing routine the work is pure overhead: it measures strings with the Graphics object on every paint and discards the results. I'm deleting the block outright rather than trying to wire the values into the drawing code. Nothing in the method needs them, and the layout routine is the place that owns them. One thing still needs a look: CalculateValuesOffset and the label-offset helper must only measure and return a number, with no side effects on fields that later drawing relies on. If either one mutates state, removing the call would change behaviour.

Edge cases are about keeping the arithmetic identical. Casting an int result to int is a no-op for any value, negative numerators included, because C# integer division truncates toward zero either way. Translate receives the same integer sums, now implicitly converted to float as before. The numSegments > 0 guard in the offset calculation is untouched. I'm not changing how a zero segment count is handled anywhere.

A test should pin down that nothing visible moves. The best check is to render the chart into a bitmap in each colour mode, with labels on and off, in both the 2D and 3D styles and with a negative minValue. Those images should be compared pixel for pixel against images rendered before the cleanup. A narrower check would compare the computed plot-area offsets across a few client sizes and segment counts.